The repository hierarchy enumerator stops as soon as it runs out of elements, so empty folders that come after the last element are never yielded. Walking a repository should return every folder, including trailing empty ones, so that the hierarchy is complete.

At the moment, MoveNext returns false whenever elementIndex reaches elements.Count. That happens both on entry and right after the increment that follows yielding an element. The comment there says it outright: trailing empty folders are never yielded. Any folder in folders past the last one that owns an element is lost, and so is every folder in a repository that has no elements at all, because the walk ends at once. Empty folders earlier in the list are handled, since the pending-element logic steps on to the next folder.

I'll have both exit points call one helper. Instead of failing, it advances folderIndex, sets currentElement and currentFolder to the next folder, and returns true. It returns false only when folders is null or folderIndex + 1 is at or past folders.Count. Each later MoveNext call still enters with elementIndex at or past elements.Count, so it yields the next leftover folder, one per call, until the list is done. Tests should cover three cases: trailing empty folders, a repository with folders but no elements, and a null folders list.